Several test classes each build their own fresh database with the client "Test AG" and the business year 2024, and each walks up from the test output folder to find sample data in the repository. The Topal import tests carry their own copy of both routines. These copies drift apart and make every new test longer. The wanted outcome is one shared way to get a ready 2024 year and to locate repository files, used by the Topal tests like the others.

Today the Topal import tests build their _app field from a private NewApplication2024. It creates a database through TestDatabase.NewApplication, adds and saves the client "Test AG", selects it, adds the business year 1.1.2024 to 31.12.2024, saves it and selects it. SampleFile climbs from AppDomain.CurrentDomain.BaseDirectory through DirectoryInfo parents until it finds stubs/Topal/sample/TopalServer.xml. The XML import, Fibu interface and BAB design tests each hold nearly the same code. The BAB version also adds accounts given as "Id Type".

I am putting both routines into TestDatabase. NewYear2024 takes optional accounts, so the BAB tests can pass theirs and the others pass none. RepositoryPath takes path parts and accepts either a file or a folder, because Fibu and XML import look for folders and Topal looks for a file. I could keep the Topal file check with DirectoryInfo.Parent, but one string-based walk that trims the trailing separator serves every caller the same way. Like the old loops, it assumes the target exists somewhere above the output folder. It has no stop at the filesystem root, so a missing sample is still a failure mode. I leave that unchanged for now.

Here the field becomes TestDatabase.NewYear2024(), and SampleFile returns RepositoryPath("stubs", "Topal", "sample", "TopalServer.xml"). The other test classes switch over in the same way. No new test is needed: the existing Topal, XML, Fibu and BAB tests should pass unchanged. That shows the shared setup builds the same client and year and finds the same sample paths.